When a chart has a series with no data value, the exported JavaScript chart breaks. That series' array is never closed, and the comma before the next series goes missing, so the chart does not render. Such a series should appear with the value 0, as it does in the preview. Runtime value updates for series holding real (double) values also need to reach the chart's data points.

The exported chart code builds one bracketed array per series. It opens the array with the series name, through serieLabel or through the plain "[\"" + serie.NameSerie form. It only writes the closing value and "]" when the series has data. It also only adds the separating comma inside that data branch. So an empty series leaves an unterminated string or array and drops the comma, and the script is invalid.

I'll add an else branch that writes 0 and closes the array. Then I'll move the comma check (serieIndex < Config.Series.Count - 1) out of the data branch so it applies to every series. How the array gets closed depends on how it was opened. The NameSerie form leaves the quote open, so I need "\", 0]". The label form needs only ", 0]". To tell the two apart reliably, I reset serieLabel to empty in the NameSerie branch. Otherwise a label left over from an earlier series could pick the wrong closing.

A test should export a chart with an empty series first, in the middle and last. It should check that the output is valid, with 0 for the empty series and no trailing comma.

In the runtime subscription handler, realValues is cast to an ObservableCollection of KeyValuePair<string, double>. The series probably now binds a collection of ChartDataPoint, so that `as` cast quietly gives null. I'll change it to ObservableCollection<ChartDataPoint>. The code that reads and writes realValues further down still needs a look, to confirm it matches ChartDataPoint's members.